The news and help popup tests stop once a detail view has opened, so closing those popups is never exercised. There is also no way to close the news detail, the help detail or the help list back out. These closes should exist and be tested. The test should also press a help row the way a player would, so that a broken close or a dead row is caught.

Today the news test opens a detail popup, checks its title and body, and confirms the t_news.php send with news_id 2. It then goes straight to the web-view news page. The help test checks the list of two rows, opens the first by invoking the row Button's onClick directly, and checks the detail text. Nothing then closes either detail or the help list. CommonPopupManager has view methods for these popups but, as far as I can tell, no matching hidden methods for the information detail, the help list or the help detail. I'll add those, following the pattern of hiddenInformationPopup. The help list close calls hiddenBg the way that method does, because the list is opened over the background. The detail closes only close the inner popup. I'm adding hiddenAgeConfirm alongside for symmetry.

In the tests I call the new closes through h.Call and wait for activeSelf to go false, giving 30 frames each. After the news detail closes, the test should assert that InformationPopupObj is still shown, since closing the detail must not take the list with it. For help, I'll swap the onClick invoke for Player.Press on the row's name. That goes through the input path rather than bypassing it, and the test asserts that the press lands. I'm renaming the test to reflect that it now closes too.